The only description of the commands this harness accepts is a short comment above Command, and it falls behind as commands are added. People writing command scripts need one complete, current list. It should live in the README rather than in the source.

Today the comment on Command lists four forms. "Script.Method [number]" presses a button, "Escape" holds the key for the next frame, "slider V" drags the music slider, and "checkpoint" reaches the next checkpoint. Anyone driving the harness has to read the source to learn these, and the comment drifts whenever Command's parsing changes. I am moving the full description into the README, with each command's syntax and effect, and leaving a one-line pointer at Command. Keeping the full list in both places would only recreate the drift. The README entries need to match what Command actually parses, including that words are split on both space and dot.

While I am here, I am pulling LevelsHandlerScript.lastCheckPointPosition into a local respawn Transform for the Level1 output. The printed name and position stay the same. I am also adding a System.Numerics import. Since the file already uses UnityEngine, I need to check that no shared type names such as Vector3 or Quaternion become ambiguous. A test should run a Level1 script with a checkpoint command and confirm the "respawn at" line still prints the same name and position.